The tank aiming and wreck-spawning code writes unit vectors out by hand, such as new Vector3(1,0,0), new Vector3(0,1,0) and new Vector3(0,1f,0). It also converts degrees to radians with a hand-typed Mathf.PI/180. The same patterns appear in the player tank controller, the soldier behaviour and the timer colour, so the code is noisier than it needs to be and harder to scan. I want these readings tidied up across the scripts. Aiming speed, clamping, turning direction and spawn offsets must behave exactly as they do now.

In MoveAiTank the aiming block clamps the barrel angle to the range 80 to 100, then turns the remaining difference into radians by multiplying by Mathf.PI/180. It caps pitch at 0.5 rad/s and rotates Carron about a hand-built X axis. The horizontal part has the same shape. The cosine projection and the turret yaw angle are converted with PI/180, yaw is capped at 0.3 rad/s, and Turret rotates about a hand-built Y axis. When the tank dies, the wreck spawns at position plus new Vector3(0,1f,0). Nothing here is wrong numerically. It is just boilerplate that Unity already names.

I'll use Mathf.Deg2Rad for every degree-to-radian step and Vector3.right and Vector3.up for the axes and the spawn offset. These are exact equivalents: Deg2Rad is PI/180, and the static vectors are (1,0,0) and (0,1,0). RotateAroundLocal still receives radians, the Mathf.Sign clamping is untouched, and the b>90 sign flip for turning direction stays as it is. I'm not going to replace the manual gyro projection with something like Vector3.ProjectOnPlane. That would change the computation rather than just its spelling, and it falls outside a pure readability pass.

The same pattern repeats in MyTankController (0.6 and 0.8 rad/s caps), in TerroBehaviour's particle spawn, and in GameManager's red timer colour, which becomes Color.red. I'll update them together so the project is consistent. Other scripts probably contain similar literals and still need a look. A test only needs to confirm that turret and barrel rotation per frame and the wreck position match the current values for the same inputs.